The battle test suite exercises normal stage fights, but nothing covers the horde ("many amount") challenge. Today nobody notices if a horde spawns the wrong enemies or stats, pays the wrong reward, fails to record the win or start its cooldown, or wrongly pays out when the player stops or loses. I want tests that start the first horde and check two paths. One path wins the horde and checks the full reward, the saved progress and the cooldown. The other stops or loses the horde and checks that nothing is paid and play returns to the normal stage. Both paths should finish with no engine errors.

The existing tests load a game and drive it with EngineLoop stepping. They look up scene objects through GameScene.Get, list live enemies with Alive<Enemy>(game.m_dicEnemy), kill them with Kill, and end by asserting that EngineLoop.Errors is empty. None of them opens the horde flow on BattleManager. That flow runs through OnClicOpenBattle, OpenCheckManyAmountPanel and OnClick_Start_ManyAmount_Yes, so its reward, persistence and cooldown logic have no test.

Both new tests need to enter a horde the same way, so I'm adding a small StartHorde helper. It opens the battle panel and selects the horde index. It checks that the confirm panel shows "(index+1)단계", confirms, and asserts m_isManyAmount. Then it steps until m_nStageEnemy goes above 10 and live enemies exist. I use StepUntil with a timeout rather than a fixed step so the wait doesn't depend on spawn timing, and 10 is what the loss test expects the normal stage count to be.

For the win path I record gold, red jelly and rainbow jelly before starting horde 0 and expect m_nStageEnemy to be 30. I kill enemies in a loop while m_isManyAmount holds, and every live enemy must have a code between 0 and 5 and a max HP of 38. Those values are what I expect from the first horde's status row, so wrong spawn data would show up here. The loop stops at 40 kills so a horde that never ends can't hang the test, and the count must come out at exactly 30.

After the win I check that gold goes up by 20000, red jelly by 5 and rainbow jelly by 2. I also check the saved keys ManyAmountWin and BiggerManyAmountNum are 1, ManyAmount_00_RemainTime is 1800, and the first horde button is disabled. Declining the next challenge and stepping 3 seconds should leave the in-memory remaining time at 1796 to 1798, which shows the cooldown really counts down. A loose range allows for frame timing, and live enemies should exist again because the normal stage has resumed.

The stop/loss test covers both ways out. OnClick_Stop_ManyAmount, followed by 1.5 seconds of stepping, should clear m_isManyAmount and bring the enemy count back to 10. A second StartHorde proves the horde can be re-entered after a stop. Dealing twice the trainer's HP through m_trainerAI.SetDamage forces a loss, which should also return to 10 enemies. After both exits gold is unchanged, ManyAmountWin is still 0, and the button is still enabled. I read the key with CustomUtile.ES2_Load and a default of 0, because the key probably never gets written on these paths and ES2.Load could fail on a missing key.

The tests rely on fields staying publicly reachable, such as m_ManyAmountNameText, m_arrManyAmountBtn and m_nArr_ManyAmount_RemainTime. The reward and HP constants come from game data, so if that data changes these numbers need updating. No production code changes.